There is no test yet for claiming a finished daily mission in the lobby. Opening the mission panel should list the mission card with its title and progress. Tapping the card's button should send the award request, show the received reward, and clear the red dot on the bottom bar's Mission button. Without a test, any of these can break unnoticed.

The store tests already drive the lobby through LobbyJobRun and check the UI with Host.Dump, for example to check the bag's empty-state label. The mission system has no such coverage. The test harness also can't build the panel yet. MissionSystemGUI and MissionItem need prefabs. The grid under MissionListScrollView needs a UIGrid, or the cards probably won't lay out where the test expects them. The card's MissionCommonButtonGo should carry only a UIButton, because the card itself adds the award or exchange script. That is why I register that button as strict in the harness setup instead of giving it a script up front.

The test itself goes in StoreJobTests, next to the bag test. It should first assert that the RedDot is present on the bottom bar's Mission entry. Then it opens the panel by sending ShowMissionSystemGUI to "UI Root" and checks the card title "每日对局" and the progress "2/5". After tapping the button it pins down three things. The native layer must receive ReqMissionAward with cmdId 206, missionID 1 and missionType 2. The panel must show the Receive block with Item_bean and "X1000". The RedDot must be gone.